The recompiled Crash_Bandicoot_3_Warped_spyro code is spread across many files, and each file declares the class on its own. The project therefore does not build. All of these routines need to compile together as one class, so the game can be built and run.

This file declares `public static class Crash_Bandicoot_3_Warped_spyro` without the partial modifier. Several other files declare a class with the same name in the `Recompiled` namespace. In C#, only one non-partial declaration of a class is allowed, and mixing partial and non-partial declarations is an error. The fix is to mark every declaration `partial`. The other option would be to merge everything into one huge file, which is worse. The siblings are getting the same edit, and many of them also move their usings from ZalriVel.Runtime to RecompOne.Runtime. Routines that have no translation will also need a home as partial members that run through the interpreter.

This file also brings in `GPRRegister` and `FPRRegister` aliases from `RecompOne.Runtime.Context`. I am dropping them. Probably nothing here uses them, and those types may not exist under that name, so the aliases would break the build. I will keep the `Context`, `IMemory` and `PSMemory` aliases that `func_8001DD34` relies on. The real test is a clean build with every class declaration merged and no missing type errors. After that, a call into `func_8001DD34` should behave the same as it did before.